The window class declares its own field named ParentForm to hold the owner window for message boxes. That name hides the ParentForm member the class probably inherits from WinForms, which causes a compiler hiding warning and makes it unclear which one a call refers to. Message boxes should still open owned by this window, and the inherited member should no longer be hidden.

Right now the class declares an IWin32Window field called ParentForm and sets it to this during setup, near where _CzekajV2 is shown and hidden. Every MessageBox.Show call uses it as the owner: UIThredMsg, UIThredMsgYesNo and the errorMsg branch in this file, and the JPKID and print messages in the other parts of the class, which is probably partial. The Invoke branches already move the dialog onto the UI thread, and that stays as it is. The trouble is only the name. If the class derives from Form, it probably inherits a ParentForm property, and the field hides it. I rename the field to wlascicielKomunikatow rather than deleting it and passing this directly. A rename keeps the existing behaviour exactly and touches only the name.

The risk is a call site I miss. Once the field is renamed, any leftover ParentForm still compiles but quietly binds to the inherited property. For a top-level form that property is probably null, so the dialog would lose its owner. I need to search the whole class for remaining ParentForm uses. A check should confirm the hiding warning is gone and that each message box, including the ones raised through Invoke from worker threads, is still owned by this window.